A check for whether a shell namespace extension is registered under an Explorer location fails, or returns false, for users without write access to the registry. This is especially true in machine mode under HKLM. The check only reads. It should work for any user who can read the key.

Right now the method picks Registry.LocalMachine or Registry.CurrentUser from the RegistrationMode. It then opens Software\Microsoft\Windows\CurrentVersion\Explorer\<location>\NameSpace with writable set to true. The comment already admits this, saying the key is only read but the check needs write access. For a non-elevated user in Machine mode, OpenSubKey with write access probably throws a SecurityException or is denied. So a pure query depends on admin rights for no reason. If k comes back null, the method returns false, so a caller could wrongly conclude that nothing is registered.

The fix is to pass false for the writable argument and reword the comment. Nothing else changes. The code that follows only reads from k, but I still need to check that it never writes through k. A test should run the Machine-mode check as a standard user. It should return the correct result instead of throwing, and it should still return false when the NameSpace key is missing.